The camera dummy code that syncs its position with Mel is cluttered with redundant explicit float casts on Mel's position coordinates. These should be cleaned up so the position handling reads plainly and stays consistent with how position values are typed elsewhere.

In CameraDummy, two places copy Mel's position into posX and posY: the per-tick update, which also reads melPhysics.VelocityX and VelocityY, and the setup path that logs "CameraDummy: Found Mel!". Both wrap mel.Position.X and mel.Position.Y in a (float) cast. If Position's components are already floats, and the way velocity values are assigned without casts suggests they probably are, the cast does nothing and only adds noise. If so, the same values end up in the fields; nothing about the mount or the camera changes.

I drop the casts at both sites rather than adding a helper, because the cast is the only noise and two lines each are hardly worth a new method. I still need to confirm that posX and posY are declared as float and that Position.X and Y really are float. If Position.X and Y were double while posX and posY are float, removing the cast would break the build. I see no behavioural test to add beyond a clean compile.